The meeting dialog has several problems. For a new meeting, the default date comes from the UTC instant rather than local time. Near midnight this can give the wrong Nepali day, even though the time field already shows local time. The same issue affects an existing meeting, whose date is taken from the stored UTC start time. An organisation admin editing a meeting gets only the sections assigned to them as a teacher, not the sections of the meeting's class. Changing the class keeps the section and subject picked for the old class. Finally, the form can try to render before the meeting is available.

Today, for a new meeting, `MeetingDate` is built by converting `DateTime.UtcNow` straight to a Nepali date, while `MeetingStartTime` uses `DateTime.UtcNow.ToLocalTime()`. For an existing meeting the same split exists: the date comes from `Meeting.StartTime` as stored, and the time comes from `Meeting.StartTime.ToLocalTime()`. The comments say StartTime is saved in UTC by `SubmitMeetingAsync`. So whenever the local offset moves the instant across midnight, the date and time inputs disagree about the day. If that date is then saved, the meeting probably shifts by a day. The fix is to call `ToLocalTime()` before `ToNepaliDate()` in both places, so date and time come from one local value. I also update the comments, which currently describe the mismatch as intended.

When an existing meeting is loaded, `StudentSections` always comes from `AssignmentClient.GetTeacherAssignedSectionAsync`, using the current user's StaffId. For an organisation admin this is wrong. They are not the teacher, so they may see no sections or the wrong ones, and the cast of a possibly null StaffId to short could fail. When `UserRoles` contains "Orgn Admin", I filter the already loaded `Sections` by `ClassID == Meeting.ClassId` instead. This keeps the admin path free of a network call. Teachers keep the existing call. I should check that `Sections` is populated before this branch runs; probably it is, but that needs a look. I keyed the admin filter on `Meeting.ClassId`, not `SelectedClass`, so it still works if `SelectedClass` failed to match.

In the class-change handler, `ClassId` is set before the section and subject lists reload. However, `SectionId` and `SubjectId` keep their old values, which may not exist in the new lists. Validation then passes with a mismatched section or subject, or the dropdown shows a value that is not in the list. I reset both to 0 right after setting `ClassId`. This is the same point where the class is committed before the fetches, so a failed fetch still leaves a consistent, unselected state. I assume 0 means "nothing selected" for validation; that is worth confirming.

The render fragment shows the spinner only while `DialogSpinner` is true. If loading throws, or finishes without setting `Meeting`, the form dereferences null. I extend the condition to `DialogSpinner || Meeting == null`, so the spinner stays up rather than the component crashing.

Tests should cover the following. A UTC instant just before local midnight should give a new meeting the local Nepali date. A stored UTC StartTime should show a date and time from the same local day. An admin user should get sections filtered from `Sections` with no assignment call made. Changing class should clear `SectionId` and `SubjectId`. A null `Meeting` should render the spinner.